The currency subtotal subreport in the transaction report has to match the renamed grouped-by-currency data. That data now exposes the per-currency sums under subtotal-specific field names. The subreport's amount cells need to show those sums again, so the per-currency transaction and base subtotals print correctly.

SubRptCurrencySubTotal_transaction has a detail band with three cells. Currency is bound to [Currency]. The transaction amount and base amount cells are bound to [TransactionAmount] and [BaseAmount], both formatted with {0:n}. The grouped query that feeds this subreport now projects the sums as SubTotalTranactionAmount and SubTotalBaseAmount, and Currency is unchanged. The two amount cells therefore point at fields that no longer exist in the anonymous type, so they would probably print blank. The fix is to rebind those two expressions to the new names and leave the positions, widths and format strings as they are.

The misspelling "Tranaction" has to be copied exactly. Binding is by string, so the correct spelling would silently fail to resolve. I could instead rename the projection back, but the model now uses the SubTotal prefix as a convention, and the P&L grouping was renamed the same way. I still need to check whether any other report or subreport binds to the old names. A test should render the subreport with a few currencies and confirm that each row shows the summed transaction and base amounts.